When a Star is destroyed, it always clears the cell at oldPos plus heading in the occupancy grid, even when no move is planned. This can free a cell that another unit holds. The Star's hunting choice also truncates distances to whole numbers, so near-equal directions are ranked wrongly. Grid bookkeeping and direction choice should both be exact.

In Star's OnDestroy I clear the occupied entry for oldPos, then unconditionally clear oldPos plus heading. That second clear is only right while a move is in progress, because only then has the destination been claimed. When the Star is idle, heading still holds its last value. The cell it points at may now belong to another unit, and wiping it lets two units end up sharing a cell. I'll guard the second clear with hasWP, the flag that marks a planned move. That matches the Enemy cleanup, which now frees its destination only while a move is planned and its spawn tile only while spawning. Guarding the clear is better than resetting heading on arrival, because OnDestroy then depends only on state that means "I reserved this".

In the hunt selection, distShort is an int and is assigned (int)huntDist[i]. After truncation, a later direction whose true distance is up to just under a unit smaller can still fail the distShort < huntDist[i] check and lose. Making distShort a float and storing the exact distance fixes that, and ties still go to the later direction because the check is strict.

Tests should cover three cases. First, destroying an idle Star leaves the cell in front of it occupied. Second, destroying a Star mid-move frees both of its cells. Third, when two free directions differ by a fraction of a unit, the Star picks the closer one.